The SQL CE conversion tools break on ordinary inputs. A connection string with a space after a semicolon, or with '=' inside the password, loses the data source or password. A wrong password or unreadable .sdf is only logged, and the caller gets an empty data set back. Primary keys whose column names contain spaces make the CREATE TABLE fail. Null row values break the insert. All of these should just work, and a failed open should fail loudly.

In the connection-string parser, each section is split on every '=' and only the raw first piece is upper-cased. So " Password" with its leading space never equals "PASSWORD", and "Password=a=b" keeps just "a". The fix is to split into at most two parts and trim the name. The value keeps its text after the first '='. A test should check "Data Source=a.sdf; Password=a=b" and expect "a.sdf" and "a=b".

The open failure is caught and only written to the console, so a wrong password silently turns into an empty load. I will keep the message and rethrow, and the wrong-password test should then expect an exception rather than empty tables. Any callers that relied on the swallow probably need a look. The PRIMARY KEY clause joins bare names with commas, so "Note Id" breaks. Bracketing each name fixes this, and the round-trip test can rename a key column to contain a space. When filling the insert parameters, I assign `row[k] ?? DBNull.Value`, because the command should get DBNull rather than a C# null for missing values. The SQL Server script writer changes alongside this to emit NULL and culture-invariant literals.